When a user switches the room list screen between edit and view modes, the check for whether someone else is editing the room list gives the wrong result. It counts records on the grid. If another user is editing, it shows an error but still lets the switch go ahead. Only an unknown failure stops it. The check should use the shared exclusive-lock information for the list, split by interior/exterior category. Any result other than a clear "no one else is editing" should block the mode change. The mode-change decision should also live in one shared routine instead of being written out inline.

Today `heyaListOtherUserCheck` calls `heyaListData.RecordsCheckForOtherUserAddition()` and switches on the count it returns. A count of 0 means nothing to report. A non-null count builds `Message.IG100_033`. Null builds a concurrency error from `DataAccessUtility.ErrorMessageCreate`. When the count is null or greater than zero, it shows the error through `ErrorDisp.SingleError`, but it returns false only for null. So a positive count, where another user really is editing, shows a message and then returns true. The caller carries on as if the list were free. The method is also marked async but never awaits anything.

The root problem is that this check reads grid records instead of the lock state that the rest of the exclusive-control handling uses. That is why "someone else is editing" ends up treated as a warning rather than a block. I want the check to ask the lock mechanism directly. I'll call `callHaiaControl` with `LOCK_KBN.CHECK` and `EXCUSION_KBN.LIST`, passing `vmShiageLandania.NaigaiKbnSave` as an int so the lock is scoped to the current interior/exterior category. Treating only an explicit true as success means a false or a null both stop the caller. I prefer this to patching the switch to also return false for positive counts, because that would still rely on a record count that can drift from the real lock state. I still need to check whether `callHaiaControl` shows its own message on failure. If it does not, the user would get no explanation where the old code showed `IG100_033`.

`ModeChangeAdvisability` currently does three things inline. It runs the other-user check. For switching type 1 (edit to view) it reads the selection count from `getLandaniaListSentakuCount` and, if one or more rows are selected, runs the read-only count SQL from `KoujiShukeiSql` and reports the status-change error. For type 2 (view to edit) it refuses when `LandaniaListData` is empty. I'll have it return the result of `DeleteAwaitLight(switchingType, keyList)` so the decision is made in one place. Before relying on that, I need to confirm the routine covers the same cases. Those are the other-user check, the null selection count ending the process, the status-change error when the read-only count is above zero, and the empty-list refusal for type 2. Otherwise mode switching silently loosens.

The edge cases I care about are a lock check that returns null, which must now block rather than pass. A category value that has not been set yet may lock the wrong scope. A switching type other than 1 or 2 previously fell through to true, and it should still do so unless that is deliberately changed. Other handlers in the screen are being simplified alongside this, so callers of `ModeChangeAdvisability` probably need a look to see that they still await it and honour false.

Tests should cover these cases. When another user holds the list lock for the same category, the mode change is refused. When the lock check fails outright, it is also refused. With no lock held, type 1 with selected read-only rows is refused and type 1 with no selection is allowed. Type 2 with an empty list is refused and type 2 with rows is allowed. A lock held for the other category does not block.